Every wizard step that has no command refresh or no shared data still has to pass null or a default value to the step base constructor, for both the generic and the object-typed base. That is noisy boilerplate. Step authors should be able to leave those arguments out when they don't need them.

Today both WizardStepViewModel constructors, the generic one taking T sharedData and the object-based one, require raiseCommandChangesAction and sharedData. Only index is optional. So a simple step that neither refreshes the wizard's Next/Back/Finish commands nor shares data still passes null explicitly. I'll give raiseCommandChangesAction a default of null and sharedData a default of default(T), or null in the object subclass. Existing callers keep compiling because the parameter order stays as it is. This matches the optional defaults the related wizard and side-list bases are getting, such as the icon on WizardViewModel.

A null refresh action is now a normal case, not just something callers could already pass. The step base must cope with it wherever it invokes the action, and I still need to check that it null-checks before calling. Tests should construct a step with only context and title, then confirm it builds and that triggering a command refresh does not throw.